The ordering step in this query-building method is hard to follow: whether a sort key was supplied is checked twice, once inside a ternary and again in an else-if. It should read as a single "if a sort was given" decision, so the boxed-key special case is easier to read and maintain. Query results must not change.

Right now the method reads `sort.Body as UnaryExpression` through a ternary that gives null when `sort` is null. If the body is a Convert, it builds a `Queryable.OrderBy` call typed on `boxed.Operand.Type`, so a value-typed key is ordered in its own type and not as object. Otherwise an `else if (sort != null)` falls back to `query.OrderBy(sort)`. The logic works, but the null guard is split between the ternary and the else-if, and a reader has to work out that the Convert branch can never run when `sort` is null.

I'll wrap the whole block in one `if (sort != null)`, drop the ternary, and turn the else-if into a plain else. This keeps the current behaviour, so nothing else in the method changes, and the `predicate` and paging steps stay as they are. Tests should pin three things: a null `sort` leaves the query unordered, a boxed value-type key such as an int orders by the key in its own type, and a reference-type key goes through `OrderBy(sort)` directly.